Bitmap lookup in GetBitmap only works for icon sizes that are multiples of 16 within a narrow range; any other IconSize value lands on the wrong cache slot or goes out of range. Every defined size should get its own cached bitmap so that new sizes can be added safely.

Today GetBitmap computes the slot as the integer value of iconSize divided by baseSize, minus one, so 16 maps to 0 and 32 to 1. That assumes every size is a multiple of baseSize starting at 16. Any size that is not a multiple collides with a neighbour through integer division, and a smaller one gives a negative index. The result is a wrong cached bitmap or an exception on the bitmaps array. Tweaking the arithmetic would still tie the cache layout to the pixel values, so I'd rather index by the size's position in Enum.GetValues(typeof(IconSize)). Each declared value then gets a distinct slot whatever its number.

The cache's second dimension probably has to be at least iconSizeCount, and that count has to match the number of enum members. That needs a check where bitmaps is allocated. A value not declared in the enum would give IndexOf -1, which is still out of range. A test should request every IconSize value and assert that distinct, non-null bitmaps come back, and that repeated calls return the cached instance.